Playlist items of different kinds can end up with the same unique ID. This happens when several of them are created in quick succession, because each item class draws its IDs from its own generator. IDs need to stay distinct across every kind of playlist item so that items can be told apart reliably.

Right now the base PlaylistItem has a private static `_idRandom` that it uses in CloneWithNewUniqueID. Each subclass also declares its own static Random: PlayFilePlaylistItem, TwitterPlaylistItem, VideoPlaylistItem, RFInputPlaylistItem, MRSSDataFeedPlaylistItem, TemplatePlaylistItem, the image and HTML items, and XModemPlaylistItem under the name `_random`. Every constructor and clone fills `_uniqueID` from its own class's generator. A Random built with no argument is seeded from the clock. Several static generators created within the same tick get the same seed and produce the same sequence, so a video item and a template item can get identical IDs. The comment in the HTML item talks about "one shared Random", but that generator is only shared within its own class.

The fix is one generator in the base class, made internal static so that the subclasses can reach it. Each per-class field goes away and every call site switches to the shared one. Seeding each class differently would only make collisions less likely; one sequence is the cleaner fix. Random is not thread-safe, and it probably still needs a look whether items are ever created off the UI thread. The files not covered here probably need the same edit. A test should create items of several kinds back to back and assert that their IDs are distinct.